The font-size handlers in the main window's tool-click code build every new font by passing the result of Val(tlbtnSize.Text) straight to the Font constructor. Val returns a Double, but the constructor takes a Single size. Under strict typing, which I believe the project uses or is moving to, that implicit narrowing probably stops the file from compiling. The conversion should be made explicit at every such call. Choosing a size should still work exactly as today, for example "10.5" giving a 10.5 point font with the old name and style.

Every place in this handler that applies a size from the toolbar box builds a new Font from Val(tlbtnSize.Text). That covers the report's rich text box, the grid selection's StyleNew, the sheet's DefaultStyle, rows, columns, single cells, the variable header and footer columns and the case header column. Some branches keep the existing font's Name and Style. Others, where the target has no font yet, start from "Microsoft Sans Serif" with FontStyle.Regular. Val returns a Double, and the Font constructor with a name, a size and a style wants a Single for the size. The code relies on Visual Basic converting the value implicitly.

That implicit Double-to-Single conversion is narrowing. With Option Strict On it is a compile error, not a warning, so each of these calls probably breaks the build. With strict typing off it compiles, but it quietly hides the type mismatch. The fix is to make the narrowing explicit with CSng around the existing Val call. That changes nothing at run time, because the same conversion was already happening implicitly.

I want to keep Val and not switch to Single.Parse or Single.TryParse, even though those look like the obvious typed alternatives. Val reads a leading number and ignores trailing text. It also always uses a period as the decimal point whatever the current culture is. The comment in the report branch spells out the expected behaviour: "10.5" gives a 10.5 point font. A culture-aware parse could read that differently on a machine using a comma separator, or throw on text Val accepts. I also considered computing the size once into a Single local or a small helper. There are many separate branches with their own guard checks and early Exit Sub calls, though. Wrapping each call inline keeps the change mechanical and leaves the control flow alone, which matters since this handler is long and easy to disturb.

I have to hit every occurrence, including both arms of each "Font Is Nothing" test. The variable header and footer branches are nearly identical and easy to miss. The rest of the project probably has similar Val-into-Font calls, such as the toolbar's own font handling or other partial files of frmMain. Those still need a look, since one missed call is enough to fail the build under strict typing. The reset branches that set Font to Nothing need no change.

For edge cases, the value itself is unchanged, so any behaviour for odd input stays as it is today. Empty or non-numeric text gives 0 from Val, and whether the guard lines before each branch catch that still needs checking. That is not something this conversion should change. Fractional sizes such as 10.5 are exactly representable as Single, so explicit narrowing loses nothing for realistic point sizes.

A test should confirm the file compiles with Option Strict On. For each target it should set the size box to a value such as "10.5" and check that the resulting Font.Size is 10.5. The name and style should be preserved when a font existed, and "Microsoft Sans Serif" regular should be used when none did. Those targets are the report selection, the grid selection, the sheet default style, rows, columns, cells, the variable header and footer and the case header.